While a Tai Xiu stake is still standing, the move to a game on another server has to be refused. The player should see the "popup_msg_chuyen_game_tx" message instead of losing track of the bet. Games on the current server should still open normally. The need is to keep the pending round and connection intact.

In the history test the player has a bet standing, and the history view already shows two items and the "6-4-3" result. The current game-switch path probably treats every game the same. That means a click that connects to a game on a different server would drop the connection that the Tai Xiu round depends on. The guard I want is narrow. It applies only when a stake stands and the target server differs from the current one. I don't want to block all navigation during a round, because a same-server game leaves the Tai Xiu connection untouched.

The test needs to pin down both sides. First, it calls ConnectToGame with "8005" and "other-server", and the shown txt_message must equal the translated "popup_msg_chuyen_game_tx". Second, it clicks item "0" through ClickItemGame, and the "room" scene must load. It should finish with no exceptions. Where the stake check and the server comparison belong in the connect code still needs a look.